The DB service connector has to build and run on modern .NET as well as on .NET Framework. Today its generated duplex client for the async DB service won't compile for the newer target, which blocks moving the library. Framework users must keep every constructor they have now.

DBAsyncServiceClient derives from DuplexClientBase<IDBAsyncService>. It has a constructor that takes only the callback InstanceContext, and it probably has others that look up an endpoint configuration by name. Those overloads depend on reading endpoint settings from the app config file. The WCF client package for modern .NET probably doesn't offer those base constructors, so the class fails to compile there.

Deleting the overloads would break Framework callers, so I'm putting only the config-driven constructors behind a NETFRAMEWORK conditional. The overload that takes the InstanceContext, a Binding and an EndpointAddress stays outside the conditional and is available on every target. On modern .NET that means callers have to build the binding and address in code. I still need to check the other call sites in the solution for config-name constructors and change them to the explicit form.

A test should build both targets and, on modern .NET, create the client from an explicit binding and address.